Other parts of the mod need two things that the raven item code cannot supply today. The first is a way to make a brand-new Hugin or Munin item with its own data. The second is a way to tell whether an item is one of Odin's feathers, the workshop's feather items that act on a carry errand. Without these, favour and errand features cannot hand out ravens or react to feathers.

Right now this class has `IsRaven`, `IsReroll` and `Name`, plus the `Hugin` and `Munin` prefabs. There is no helper that builds a raven item, and there is no check for feathers. Callers elsewhere would have to grab the prefab's `ItemDrop.m_itemData` themselves. If they did, they could end up sharing its `m_customData` dictionary. Ravens store level and experience in custom data, so a shared dictionary would leak one raven's state into the prefab and into every other raven. So my constructor clones the data and sets `m_dropPrefab` to the prefab. It sets the stack to 1 and copies `m_customData` into a new dictionary. If the prefab or its `ItemDrop` is missing, it returns null, and callers need to handle that.

For feathers I want one check instead of matching names in several places. I follow the same pattern as `IsReroll` and compare the drop prefab's name. Here I use an ordinal prefix match on "RavenWatch_item_pero", because there are probably several feather variants. Null items and null prefabs return false. A test should confirm two things. A new raven's custom data must be a separate dictionary from the prefab's. A feather prefab name with any suffix must match, while unrelated names must not.